Several handlers and helpers carry throwaway locals and redundant casts. Examples are a misspelled ascllEncoding, an int cast on a byte that is already widened, and copying e.Key into a local just to switch on it. The code should read cleaner with no change in behaviour.

In the filename-to-hex loop, I build an ASCIIEncoding named ascllEncoding, which is a typo. I then cast the first byte of GetBytes to int, but byte converts to int implicitly, so the cast adds nothing. Fc_KeyDown copies e.Key into enterKey only to switch on it. I rename the encoding to asciiEncoding, drop the cast, and switch on e.Key directly. Each of these is purely a matter of spelling, so the hex output and the Enter handling stay the same.

The same pattern shows up in other files: login_Master, window_move, the ResetWindow.Show factory, SyncTime.Show, the str1.Length switch and updateTime. I clean those in one pass so the style stays consistent. I leave hoisting the ASCIIEncoding allocation out of the loop for later, since it is a behavioural tidy-up beyond pure renaming. A test should confirm the filename hex string is byte-for-byte unchanged and that Enter still applies the frequency.